The setup UI's view models still sit under the old CSBA namespace. The finished panel also has no way to show windows, start processes or react to window events other than by reaching for concrete services itself. Move the UI into the CamtasiaInstallerUI namespace. Let the root window's view model receive those collaborators from outside so the finished panel can be built and tested with substitutes.

MainWindowViewModel is the root view model for the setup window. Today it takes only an ICamtasiaBootstrapperApplication. It builds every panel's child view model (Change, Install, Options, Finished and the others) with that bootstrapper and itself as the install-state switcher, so all navigation ends in CurrentInstallState here. FinishedViewModel gets the same two arguments as every other panel. Anything it needs for showing windows or launching processes would have to come from somewhere the root cannot control. Since the root is the only place that builds FinishedVM, it is also the natural place to accept those dependencies and pass them on. I'll add IWindowDisplayer, IProcessLauncher and IWindowEventAggregator to the constructor and hand them straight to FinishedViewModel. The other panels keep their current two-argument construction.

Alongside that, the namespace moves from CSBA to CamtasiaInstallerUI, and the usings follow. This file also needs the Windows namespace, probably because at least one of the new interfaces lives there. Every caller that builds MainWindowViewModel still needs a look, since the constructor signature changes. FinishedViewModel's constructor must accept the three extra parameters. I'm keeping the FinishedVM PropertyChanged subscription exactly as it is, because ShowMarketingAnimation depends on FinishState. A test should build MainWindowViewModel with fake implementations and check that FinishedVM uses the supplied displayer, launcher and aggregator rather than real ones.